The oscilloscope plugin still sits in the old GarmeTec namespace while its common library now lives under LVDacEms, so it no longer builds against that library. Settings files saved by DAI version 2.2 and older store channel inputs and cursor modes in an older numbering, and they have to load into the right channels and cursor modes. The trigger source also needs an M1 choice. Analog input types can now take more than two kinds, not just on/off. Without these fixes, old setups reload wrong and the plugin cannot reach newer hardware features.

This settings class declares the plugin's enums and helpers such as UnitsChanged, all inside RaltaLia.GarmeTec.TallaRel. It imports LVEmsCommon from its old GarmeTec location and pulls in AcqRemoting under the Ar alias. The sibling files already use RaltaLia.LVDacEms.TallaRel, so I am moving the namespace and the LVEc alias to LVDacEms.LVEmsCommon and dropping the AcqRemoting import and its alias. I still have to check that nothing in this file uses Ar. The TranslationAttribute strings keep the GarmeTec resource path. Whether that path still matches the embedded resource name after the move needs a look, but I am leaving it alone here.

The serializable snapshot stores trigger source, inputs and cursors as plain ints, so enum ordinals are the file format. That is why I append M1 after Ext rather than inserting it, which keeps Ch1 through Ext at their current values. M1 gets no translation key for now, so it may display under its raw name until one is added. Old files are a separate problem. Version 2.2 and older laid out inputs as Off, Ch1–Ch4, ICh1–ICh4, PwCh1–PwCh4, and cursors as Off, Horizontal, Vertical, Both, Both4Crosses. The current cursor enum ends in BothH and BothV instead. Reordering the live enums to match would break every file written since. So I am adding two standalone enums, Channel and ShowCursors, that only describe the legacy numbering. Conversion code can then name legacy values instead of using magic numbers. The loader decides a file is old when its DAI version parses and is at most 2.2. It converts scales through ConvertFromVersion2_2OrOlder, which takes the channel's input as well as its scale.

In UnitsChanged, the form's AITypes becomes an int array instead of bool, because a flag cannot hold more than two input kinds. The local type changes to match. Every place further down that tests aiTypes as a boolean must now compare against explicit type values, and I need to read through the whole method for those. I am also taking the module straight from TallaRel.GetApp().Module, while the app cast stays for MainForm.

Tests should pin down a few things. The integer values of the existing trigger sources must not shift, and M1 must follow Ext. The ordinals of the two legacy enums must match the 2.2 layout. A file tagged exactly 2.2 must convert, while a newer or unparsable version must load raw. Each legacy input and cursor value must map to the right current setting. Changing units with mixed analog input types should also still produce correct scales.